In a storm-sewer project, the change-log grid is not treated as a domain element editor by the main window's commands. So the change-tracking commands that should apply to it probably do not. The log should work with those commands while staying view-only.

Today ChangeLogDataTableEditorModel derives from SelectableDisconnectedElementEditorModelBase and implements only IChangeLogTableEditorModel and ITableEditorModel. Code that decides what the active editor can do probably asks whether it is an IDomainElementEditorModel, and the change-log grid fails that check. The actions from the main window's commands are built with the application's query state, so they likely treat the log as unsupported and skip or disable it. I could special-case the change-log type in the action factory or the query state. Declaring the interface on the model instead keeps every caller uniform and puts the fact where the type is defined.

I still need to check that IDomainElementEditorModel's members are already met by the base class or by this class. If any member touches editing, it must keep edits refused, because the class comment promises rows can only be viewed, selected, sorted and filtered. A test should create a project, run the tracking actions through the query state as a user would (with no test permission asserted), and confirm that the log window opens and works. It should also collect errors raised in window event handlers, and confirm that editing a row stays impossible.